The match tests have no coverage of the user actually batting first. The walk-in that ends in the batting tutorial, then play through the HUD: start each ball from the joystick, time a lofted shot to the ball's perfect window, and see the score and overs change before the next delivery. Without this, a break in the core batting loop can go unnoticed.

The existing tests get to the toss with AtToss and check things like the ball HUD labels and the first-innings score card, but nothing drives the batting loop itself. I want a test that picks batting via OnClickBatting and checks that OnNextButtonPressed lands on the FTUE_BATTING page. It should then skip with onClickButtonSkip_Back to reach a HUD that contains a Joystick. For each of three balls, a downward drag on the Joystick aims the ball and starts the bowler. I then step frames until the ball's z position comes within half a unit of the perfect region and tap OnLoftShotSelection. The tap is applied a frame after the press, so I stop half a unit short of m_RegionPerfect.m_ZMin instead of waiting for the window to open. Otherwise the shot would land late.

After each shot the HUD should read m_Overs 0.1, 0.2, 0.3. The m_Score line should differ from the previous HUD's, which shows that a timed lofted shot scores. I compare the first m_Score line between successive dumps rather than asserting exact runs, because the runs a perfect loft earns may vary. Three balls is enough to show the loop repeats without reaching the innings end, which the next test already covers.